Entering an out-of-range value into a numeric control whose units attribute is not the no-units integer kind throws a NullReferenceException instead of showing the range tooltip. Every units type should show its limits in the rejection tooltip without crashing.

In the value setter, before `UnitsAttr` is checked for null, the code casts it with `as NoUnitsIntAttr` into `units`. It then reads `units.MinimumDisplay` and `units.MaximumDisplay` when it builds the "between min and max" tooltip for a rejected input. For any other units attribute the cast yields null, so building that tooltip throws a NullReferenceException. The comment says the limits come from the units attribute itself, and `UnitsAttr` exposes `MinimumDisplay` and `MaximumDisplay` directly, so the cast is not needed. I will read the limits from `UnitsAttr` and drop the `units` local. I am not adding a null check that skips the tooltip, because that would hide the range from the user.

For `NoUnitsIntAttr` the result should stay the same, assuming its limits are the same members reached through the base. I still need to confirm that nothing overrides or hides them differently. A test should enter an out-of-range value with a non-`NoUnitsIntAttr` units attribute and check that the value is rejected and the tooltip shows the converted min and max. A second test should do the same with `NoUnitsIntAttr` to confirm its tooltip text is unchanged.